Version checks get patch numbers wrong. Since everything after the major is read as a decimal number, "5.2.10" counts as older than "5.2.9", so a current install can be flagged as outdated, or not seen as updated. The comparison should go by major, then minor, then patch, each as a whole number. A newer patch must always win, because this check decides whether users are told to update.

Today `GetMinorVersion` splits the version string at the first dot into at most two parts. It then parses the rest, such as "2.10", as a double with the invariant culture. That works for a bare minor like "5.2" against "5.10" (2 against 10). With a patch, though, the digits become a fraction: "2.10" is 2.1, which is less than "2.9" at 2.9. So `IsOutdated("5.2.10", "5.2.9")` comes out wrong, and probably `IsUpdated` too, since that likely shares the helper. Any fourth component would also fail the double parse and quietly become 0.

Rather than invent my own split-and-compare of integers, I'll have the helper return a `System.Version` built from the tail with `Version.TryParse`. Version compares component by component, as integers, and its parsing doesn't depend on culture. That means the `System.Globalization` import can go, and the summary comment should describe major-then-minor-and-patch ordering. The default becomes `new Version(0, 0)` in place of 0.

Edge cases need care. `Version.TryParse` needs at least two components, so a bare "2" from "5.2" fails, and the out value is then null rather than the default. I need to check how the callers compare minors with a null or missing patch before I rely on it. The signature change also means every caller of `GetMinorVersion` has to compare `Version` objects now. A test should pin that "5.2.10" against "5.2.9" is not outdated and is updated.